In the daily attendance form, if I switch to a designation that has no employees and then pick another date, Delete removes the attendance of the date that was loaded earlier, not the date now in the form. Delete should always act on the date currently picked.

When the date or designation changes, this handler reads the attendance master id for the chosen month into dtblAttendanceId and the rows for the designation into dtbladDesignations. It then clears dgvMaster and only goes on when the designation has rows. strIdForEdit, which Delete probably relies on, seems to be set only deeper inside that branch. So with an empty designation it keeps whatever id the form loaded before, for example the one for the opening date. Delete then removes the wrong day.

I will set strIdForEdit right after the grid is cleared, before either check: the first id from dtblAttendanceId when there is one, otherwise an empty string. That way a date with no master record cannot inherit a stale id. This is simpler than adding an else path to each branch. Any later assignment inside the branch still gives the same value. A test should record attendance on two days, choose a designation with no employees, switch to the second day and delete. It should then check the messages and that only the second day's master record is gone.